Several match tests depend on random draws they do not control, and they break when the random sequence shifts. One test asserts the bowler's ball speed right after release even when a different speed has been drawn. Another hard-codes the bowler name "Tim" in the dismissal text. These tests should check the behaviour they mean to check and pass on every run, not lean on a lucky sequence.

In the first match test, `Play.Ball(Release, ...)` waits only for `Bowler.lineIndex == 0`. The test then asserts `Bowler.ballSpeed` equals 23, and the timing of the swipe that follows assumes that speed. If the engine releases a line-0 ball at some other speed, the test fails even though nothing is wrong. The fix is to make the speed part of the wait condition, so the test waits for the ball it needs rather than asserting that it got one. In the changeover test, the dismissal text includes whichever bowler is on. I want to read `Play.Text("bowler")` before the swipe and build the expected string from it, instead of hard-coding "Tim".

This goes along with seeding `Random.seed = 0` in `Play.Load`, so every run draws the same numbers. That seeding shifts the sequences these tests relied on. I could instead pin the new seeded values, but that would be brittle again. Conditions that describe the wanted state hold up better. One thing still needs checking: the combined wait condition must actually be reachable under the seed, or `Play.Ball` may loop or time out.